Payments break when account data contains an apostrophe, for example a user signed in as o'hara@example.com. The page's callback gets a broken script instead of the API answer, and the payment redirect form carries a cut-off email value. The payment redirect also fires at once instead of after its short delay. Answers and posted values should arrive intact whatever characters they contain.

Today the API answer in gameJson goes to the page by wrapping it in single quotes and passing it to ExecuteScriptAsync as callback_function('...'). Any apostrophe in the JSON ends the JavaScript string early, and any backslash is read as an escape, so the callback either fails or gets mangled text. I need to build a proper single-quoted script literal rather than add quotes by hand. JsonConvert.ToString with '\'' as the delimiter does this: it escapes the quote, backslashes and control characters. I'll use it in both places that send the answer, the payment path and the later request that uses Form1.global_game_server. The page still gets a string it must parse, so the callback contract stays the same.

The redirect HTML has the same problem. Each hidden input's value sits in single quotes, so an apostrophe in a posted value such as an email cuts the attribute. HttpUtility.HtmlAttributeEncode encodes it as &#39;. While I'm here, setTimeout(document.getElementById('redirect_form').submit(), 200) calls submit immediately and passes its result to setTimeout, so the 200 ms delay does nothing. Wrapping the call in a function fixes that. A test should sign in with an apostrophe in the email, read the callback argument as a string literal, parse it as JSON, and check that the redirect file contains value='o&#39;hara@example.com'.